Some tests poll for a ContainerUpdated event with their own hand-written Stopwatch loop, because they need to keep the server busy while they wait. These tests then call WaitFor a second time to check the result. The test fixture's WaitFor helper should let callers supply work to run while they wait, so each of these tests becomes a single wait.

WaitFor currently loops until the given number of seconds has passed. On each pass it looks for the first event of type T since mark that matches, and it sleeps 50 ms between checks. The stress tests can't use that sleep. One has to keep calling ContainerDeleted/ContainerCreated, and another has to keep calling AfterReeferContainersPersist. So each of them repeats the Stopwatch loop by hand and then waits again afterwards. The loop condition and the final assertion are written separately and can drift apart, and the first test already checks NewestT33 only at the end.

I'll add an optional Action argument, default null, that runs in place of the sleep. With no action the behaviour stays exactly as it is now, so existing callers don't change. With an action there is no pause, so the action sets the polling pace. The timeout and the exception still apply. After this I can drop the manual loops and the now-unused System.Diagnostics and System.Linq usings in one caller. Tests should make sure the action runs until a match appears and that the call still throws at timeout.